The Step 3 updater screen starts a new flashing worker every time the window is activated. That includes each time it only regains focus, so switching away and back during an update launches another thread against the same device. One update at a time is wanted.

Right now Other_Step3_Activated checks only that other_updater is set. It then rewires the log, progress and title controls, clears richtextbox_other_step3 and starts a fresh Thread running MyThreadUpdate. Activated fires whenever the form regains focus, not just when it first opens. So a user who clicks elsewhere mid-update and comes back gets a second worker flashing the same device, and the log is cleared under the running one. I keep the thread in a field, updateThread, and return early while it IsAlive. This is better than a one-shot bool flag because the handler can still start a new run once the previous thread has finished. The USBizi and Hydra Step 3 forms probably share the bug, and I apply the same guard to each.

A test should activate the form twice while MyThreadUpdate is blocked and assert that only one update runs. It should then show that a fresh activation after the thread ends starts again.